When a saved device list is loaded, the base device manager turns every saved entry into nothing, because it knows no device classes. Saved devices whose class lives in this library are lost unless a subclass supplies its own lookup. Loading should recreate such devices and let them read their saved settings.

GetDeviceFromJson in the base manager receives one saved entry, a hashtable shaped like {"ClassName":{...}}, and returns null unconditionally. Only derived managers that override it can restore anything, so a plain DeviceManager drops every device on load. I want the base to resolve the class name itself. It should search this library's assembly, found through typeof(DeviceManager).Assembly, for a type with that exact simple name. The type must implement ICommunicationsDevice, must not be abstract, and must have a parameterless constructor. I then create it with Activator and call FromHashtable on the inner hashtable. I prefer this to a hard-coded switch of class names, which would go stale as device classes are added. The method stays virtual, so subclasses can still handle classes from other assemblies.

There are several edge cases. A null hashtable returns null. An entry whose value is not a hashtable is skipped. An unknown name falls through to null. The first matching entry wins. Matching on Name alone could be ambiguous if two namespaces share a class name, and that probably needs a look. The method now uses FirstOrDefault, which needs System.Linq. A test should save and reload a library device through the base manager and confirm its class and fields, and also check that an unknown class name yields null.